The main UI controller hardcodes the game server address in two places: the check for the fixed host and the SaveUser request. Pointing the client at another server, for testing or a new deployment, means editing code. The client should use the configured game server address everywhere.

Right now MainUIController compares GameInfo.serverUrl against a literal address to decide whether to register the user remotely through SaveUser and CreatePlayer or to save the local player directly. SaveUser then builds its SaveUcHandler.ashx request from that same literal. GameInfo.defaultUrl is becoming overridable through the INSECTSWAR_SERVER environment variable, which means it is no longer a const. If these two literals stay, switching servers would leave the branch check and the save request pointing at the old host.

I'll make both places read GameInfo.defaultUrl. That keeps the comparison and the request base consistent with whatever server is configured. A readonly static cannot be used where a constant is required, but neither spot needs one, so that's fine. Since the fixed fallback address ends with a slash, the request string keeps the same shape when the variable is unset. Other literal uses of the address elsewhere in the project still need a look. A test should pin down that, with the variable set, SaveUser targets that host, and that serverUrl equal to it takes the local path.